ChannelValue is meant to carry a channel's value as one of three types (uint, int or float), but it also accepts doubles, offers a cast to double and has its own string form. I want it narrowed to those three types, so that no double is silently cut down to float.

Today From turns a double into a float and stores it as a float channel, and the explicit double operator widens the float back. The round trip hides a loss of precision and makes double look like a fourth channel type, which it is not. I am dropping both, so the type offers only uint, int and float conversions. From also has a bool branch. Convert.ToUInt32 already gives 1 or 0 for a bool, tagged uint, so the fallback does the same job and the branch can go with no change in result.

After this, a double passed to From falls through to Convert.ToUInt32. It is rounded, stored as uint, and throws on a negative or too-large value, so callers that pass doubles probably need a look and should cast to float themselves. I am also removing the ToString override. Anything that prints a ChannelValue directly should call ToObject() first, and I need to check for such callers. Tests should pin down the float bit round trip, a negative int round trip, and bool true giving bits 1 tagged uint.